The `@i` integer parameters in the two text queries in this proxy are declared without a size. Other Int32 parameters in the data proxies are being given an explicit size. These two should match, so every Int32 parameter is declared the same way when the query runs.

Both queries build SQL text and call `das.AddParameter("@i", ParameterDirection.Input, ParameterType.Int32, i)` using the overload that takes no size. They then run it through `das.Execute(CommandType.Text, ...)`. Nearby calls already use the sized overload for text parameters, such as `@senderEmail` with 125. The notification proxy is moving all of its Int32 parameters to the sized form with 4. I want `@i` to follow the same convention. An Int32 takes 4 bytes, so 4 is the natural size. What the unsized overload does with size is probably provider-dependent, and I'd rather not rely on it.

I'm only touching `@i`. `@agent` (passed `threshold`) in the second query is also Int32 and unsized, so it probably needs the same treatment or at least a look. `@window` is a Float, so I'm leaving it alone. The value and direction stay the same. A test should check that both queries still return the same rows for a given `i`, and that `@i` is declared with size 4.